On Mono, entering a numeric cell in the AV table does not give a working numeric editor. A value typed there never reaches the channel. Editing these cells should behave the same on Mono as on .NET, so users can set amplitudes directly in the grid.

Right now InitializeEditingControl on the numeric up/down cell always calls the base text box cell's InitializeEditingControl first. After that it casts DataGridView.EditingControl to DataGridViewNumericUpDownEditingControl and copies DecimalPlaces, Minimum and the other settings onto it. On .NET the base call only sets up a text box editor. Mono's text box cell behaves differently: it installs its own text box as the grid's editor. That probably makes the cast that follows fail, or it leaves a plain text box in place, so the numeric editor never receives the value.

Rewriting the cell to avoid the text box cell base would be a bigger change. The simplest fix is to skip the base call when Type.GetType("Mono.Runtime") is non-null, which is the usual way to detect Mono. On .NET the base call stays exactly as it is. I'll add a comment explaining why. A test should put a table control on a shown form, set the current cell to a numeric column, and set the editor's Value as a NumericUpDown. It should then call EndEdit and check that the channel amplitude (IL2) reads back 80.